The test browser's Post helper cannot untick a checkbox. When a field is already in the page's form, a test can only overwrite its value, never leave it out. So a test cannot post a form the way a real browser does when a box is left unchecked. Tests need a way to express "this field is absent."

Post starts from Fields(), which holds the current page's form values. It then copies every entry from the caller's dictionary over that form. If a checkbox arrives already ticked, Fields() probably includes it, and nothing a test passes can drop it. A browser leaves an unticked box out of the post entirely. An empty string is not the same thing, because the server side probably treats any present key as checked. I'll let a null value in the dictionary mean "remove this key from the form." That keeps the existing signature and reads naturally at call sites. A separate list of fields to exclude would be another parameter to thread through every caller.

Non-null values still overwrite as before. Removing a key that isn't there does nothing harmful. The button and __doPostBack handling afterwards is unaffected. I'll note the null convention in the summary doc. A test should post with a checkbox set to null and check that the server sees it as unchecked.